In the tower setup, the local variable holding the extra shots given to a level's final tower is called `png`, which reads like an image format and hides what it is for. It should get a name that says it holds extra shots, so the bullet count is easy to follow when tuning levels.

Right now InitInfo takes `png`, starting at 0. It sets it to the config's Num only when nowPagodaNum+1 equals the PagodaNum count, which means only on the final tower. It then sets BulletAdmin._instance.bulletNum to randomNum plus `png`. The logic is fine. The name is the only problem, and the nearby comment already calls these "extra Num shots". Renaming the local to `extraShots` lets the assignment to bulletNum describe itself.

I'll keep this a pure rename. The condition, the zero default for towers that are not last, and the sum all stay exactly as they are. Because the variable is local to this method, nothing outside it needs to change. The Obstacle cleanup that inlines the cardIndex lookup is separate tidying and does not depend on this. A test should check that bulletNum equals randomNum on earlier towers and randomNum plus Num on the last one.